Duplicate checks on element names fail whenever a name is long or contains special characters, because the stored name differs from the raw name that gets checked, so the same element can be created twice. Also, when no inserts are written and the output path uses forward slashes, the fallback element gets named after the whole path instead of just "plant". Both should produce the expected single, correctly named element.

Today WriteTrans does two jobs at once. It turns the incoming name into its stored form: names longer than 50 characters are cut to 48, and special characters are replaced with underscores. Then it appends that form to CreatedNames at index NoOfNames, which is the range NameExists scans. Any caller that asks NameExists about a raw name is therefore comparing an unconverted string with converted ones. A name that was cut or had characters replaced will never match, so the caller probably writes it again. I will move the conversion into its own function that returns the converted name, and have WriteTrans call it. That keeps the storage path unchanged and gives callers the exact same conversion to apply before they call NameExists. Copying the rules at each call site would let them drift apart. I still need to check each NameExists call site in the other files and pass it the converted name.

The fallback in the same class takes the filename with LastIndexOf("\"). A path such as "/out/plant.mac" has no backslash, so the result is -1 and the whole path is kept. Switching to LastIndexOfAny over both separators handles either style, and with mixed separators it picks whichever comes last. The ".mac" removal stays case-sensitive. Tests should check that "/out/plant.mac" yields "plant" and that a long name with special characters is found by NameExists after it has been written.